Splitter positions saved when the window closes are not correctly restored when it reopens. The window's place, size and state come back, but the split containers do not end up at the recorded distances after the form is laid out at its restored size. Reopening should put each splitter exactly where the user left it.

Right now Restore sets the form's location, size and window state, then straight away sets SplitterDistance on each given split container from the "Name=value" entries in settings.SplitterDistances. That happens before the form is shown, so the window does not have its final size yet. As the form gets laid out and grows or shrinks to the restored size, the split containers keep their fixed panel steady, and the recorded distance drifts. The fix is to hook form.Shown and apply the distances there, after layout has settled. Reordering the assignments or clamping the values would not help, because the size the layout uses at that point is still not final. I keep the lookup the same and just move it into the handler. The handler closes over settings and the array, which is fine for a one-time event. A missing entry still leaves the designer's value alone.

Splitters on tab pages that are not selected may still be laid out later. I think Shown is early enough, but that needs checking. The test should save distances for splitContainerHorizontal and splitContainerMain with the actions tab selected, then reopen the window, show it, and pump messages until Shown fires. Finally it selects that tab and checks that the exact values come back alongside the size.